Every place that hands UI work to the window's Dispatcher has to wrap its anonymous method or lambda in an explicit delegate cast, such as (Action), (System.Action) or (ReSendRequestMarketDataEvent). This is noisy, easy to get wrong, and hides what each call actually does. We want these marshalling calls across the client's windows to take the delegate body directly. Behaviour must stay exactly the same: the same thread, the same blocking or queued semantics, and the same priority where one is given. The goal is only to make the code easier to read and maintain.

In the login and connection callbacks of this window, most UI updates go through `this.Dispatcher.Invoke((Action)delegate { ... })` or `login.Dispatcher.Invoke((Action)delegate { ... })`. These updates include rewriting the `Title` when the trade server disconnects or reconnects, walking `OwnedWindows`, showing the `ERR_LOGIN_0003`/`ERR_LOGIN_0004` message boxes, and the post-login work after the `HeYueSelectedList` paths are set. The cast exists only because the untyped `Delegate` parameter cannot accept an anonymous method. Other windows do the same thing with `(Action)(() => ...)`, with `(System.Action)(() => ...), new object[] { }`, and in one place with a named delegate type passed to `BeginInvoke(DispatcherPriority.Send, ...)`.

The fix is purely syntactic. I will drop the cast and pass `delegate { ... }` or the lambda straight to the Dispatcher call. I will keep `Invoke` where it is today, because several comments depend on it blocking the I/O thread until the UI work finishes. Examples are the row-by-row ordering in the detail view and the Excel order save. I won't switch anything to `BeginInvoke` or restructure these callbacks. The calls that pass a `setreceivetextboxcallback` delegate plus a message are already typed, so they stay as they are.

Removing a cast is only valid if an overload accepts the delegate body directly. A parameterless `delegate { }` or `() => {}` needs an `Action`-taking `Invoke` for the plain cases. That probably exists for the target framework, but I should confirm which framework the project builds against. Two call shapes are harder. One is `Invoke(lambda, new object[] { })`. The other is `BeginInvoke(DispatcherPriority.Send, reSendRequestMarketData)` with a bare method group. These probably need a small `Action`-typed helper overload somewhere shared. That helper should simply forward to the existing Dispatcher methods with the same priority and the same argument list, so that nothing changes at runtime. I also need to make sure no call becomes ambiguous between two overloads once the cast is gone.

There are a few edge cases. An anonymous method without a parameter list converts to any delegate type with compatible parameters, so overload resolution has to land on the void, no-argument form. None of these bodies return a value, so a `Func`-returning overload shouldn't be picked. The `Send`-priority `BeginInvoke` must stay asynchronous and keep that priority, because its comment relies on the request staying ahead of other queued UI work.

Any test should check that the marshalling semantics have not changed. The title update on disconnect must still run on the UI thread from a background callback. `Invoke` paths must still return only after their body completes; the row-order updates and `saveBaoDanInfo` are good checks for this. The market-data resend must still be queued rather than run inline. Beyond that, a clean build with no new ambiguity errors is the main thing to confirm.